The camera clamping code in Balancity holds the camera's centre coordinates in variables named camXMin and camYMin. They are never minimums, and the names make the bounds checks look wrong or confusing to anyone reading or fixing them. Please give these locals names that match what they hold, so the clamping logic is easier to follow. Camera behaviour must not change.

The clamp method starts from m_originalPos. It computes a half-width, widescreenX, as orthographicSize times the aspect ratio, and a half-height, screenY, as orthographicSize. It then checks the centre position plus or minus these half-extents against m_horizontalLimits and m_verticalLimits. When an edge crosses a limit, it moves the centre back inside and sets cameraModified. If anything moved, it writes a new m_originalPos and applies it to m_transform.position. The locals camXMin and camYMin always hold the centre, never a minimum edge. That is why expressions like "camXMin + widescreenX" read as if an extent were being added to an edge.

I only rename them to camX and camY and update every use, including the final Vector3. I do not change the comparisons, their order, or the cameraModified flag, because the goal is readability with identical behaviour. I could also pull the edge values into separate variables, but that reshapes the logic for little gain. The way overlapping clamps resolve stays as it is; if the view is larger than the limits, that needs its own look. A test should confirm the clamped position is the same before and after for a camera placed past each of the four limits and for one fully inside them.